The method-center tests pick a pseudo serial port that their own comment says lies above the ports the other tests use and is walked first by the search. It does not: its number falls below the photometer tests' range. So the search may reach another run's device first. The tests should get a port that actually matches that comment, and a leftover debug print should go.

Today Port in MethodCenterTests is "/dev/ttyS" plus 900 + process id Mod 99, which gives numbers from 900 to 998. The photometer tests build their search port from 9000 + process id Mod 1000, so 9000 to 9999. The summary on Port promises a number above those of the other tests, and the current range breaks that promise. Only 99 distinct values also make two concurrent runs more likely to pick the same port. I move the base to 99000 and use Mod 999, giving 99000 to 99998. That sits above the photometer range and spreads runs over far more values. It is probably not the real cause of a failure if the search orders ports by string rather than by number, so the ordering in the search still needs a look.

A Console.WriteLine tagged "DBGX" sits in the reload test. It dumps cmdReload's state and SerialPort.GetPortNames. It belongs to no assertion, so I remove it and leave the asserts on cmdReload and cmdMethodeSpeichern unchanged. The existing tests that find the simulated photometer on Port should keep passing.